The suspend and reactivate card commands each carry their own copy of the same error handling. A domain error shows an alert with the exception message, a translated "OK" button and a translated "ERROR" title. Any other exception goes to the general exception handler. Because the two copies are maintained separately, they can drift apart, and the next card action would need a third copy. I want one shared way for card actions to report errors, matching how the cards load reports them. What users see must not change for either command.

Today the SuspendCard command runs warnActionInProgress(onSuspendCardAsync) inside a try/catch. The ReactivateCard command runs onReactivateCardAsync inside an identical try/catch. In both, obsarioException produces an AlertAsync with the exception message and translated OK and ERROR texts, and any other Exception goes to CoreHelper.HandleException. Only the suspend block has a comment explaining that errors are shown the way the cards load shows them. That intent really applies to both commands, so it should live in one place.

I'll add a private async method that takes a Func<Task>, awaits it, and holds that single try/catch. Each command then becomes a one-line MvxCommand that awaits this method. For suspend, I pass a lambda wrapping warnActionInProgress(onSuspendCardAsync). That keeps errors from the refresh and lock check covered, just as they are now, and not only errors from the suspend call itself. For reactivate, I pass onReactivateCardAsync directly. Reactivate still does not go through the in-progress check, same as today. A lambda-taking method fits best because warnActionInProgress already wraps actions as Func<Task>. Putting the handling inside warnActionInProgress instead would wrongly pull reactivate into the lock check. The catch order must stay the same, with obsarioException before Exception, so domain errors still get the alert rather than the generic handler.

No other call sites need to change, and no new translation keys are needed. A test should pin down the behaviour for both commands. When the action throws an obsarioException, an alert appears with that message and the translated OK and ERROR texts. When it throws another exception, it goes to CoreHelper.HandleException. For suspend, an exception raised during the pre-action check must also produce the alert, not escape the command.